The parameter panel and the other UI panels use a mix of older names for data types, value formats and access types, such as MXP_STRUCT, Structure, Enumeration and LongDouble. The parameter dictionary's enums now use one consistent set of names, so the panels no longer build against them. The panels should compile again and keep treating struct, enum and bitset parameters exactly as before.

In this file the parameter cache builder branches on parameterEntryProxy.DataType == DataType.MXP_STRUCT in three places. Twice it decides whether to walk StructVariables when it adds child tree nodes, and once it decides whether to take BitInfo instead of an empty string. The view-model factory picks ParameterComboViewModel when model.DataType is MXP_ENUM or MXP_BITSET. Those members no longer match the dictionary's DataType enum, which uses Struct, Enum and Bitset. Bitset is a new entry beside Boolean. I map each check one-to-one: MXP_STRUCT becomes Struct, MXP_ENUM becomes Enum, MXP_BITSET becomes Bitset. That leaves the branch logic and the combo selection as they are. I don't add translation shims or aliases to the enum. Other panels moved straight to the canonical names, for example Structure and Enumeration became Struct and Enum, and ValueFormat.DEC became Dec. Duplicate names would let the drift come back.

The numeric values behind the names probably changed. Anything that stores or casts these enums as integers, such as serialized settings or switch tables, still needs a look. Bitset also has to reach the combo path, not a default branch. Tests should check three things: a struct entry produces child cache nodes and carries its BitInfo, a non-struct entry gets an empty bit info, and enum and bitset parameters both get a ParameterComboViewModel.